The add-participants page's profile search no longer lines up with the API service: the service's SearchProfiles now returns the shared API model's PagedModel, while this view model still declares the SDK's PagedModel. The search and result handling should work with the shared paged model, so the page builds and keeps searching within the selected case's realm.

Today the view model overrides SearchProfiles and ProgressSearchResult with Remote.Sdk.Models.PagedModel<UserProfile>. The search call passes through to apiService.SearchProfiles with the selected incident's RealmId. The new ApiService declares SearchProfiles as returning PagedModel<UserProfile> with TeleService.Shared.ApiModel imported, so the shared type comes back. The override's return type no longer matches, and the abstract base members that these overrides implement probably need the same change. I will check the base class and any other subclasses that override these two members.

I refer to the shared type as global::TeleService.Shared.ApiModel.PagedModel rather than adding a using. Inside the SelmeVex.TeleService.RequesterClient.Core namespace, a bare TeleService would resolve to SelmeVex.TeleService. A using would also sit next to the existing Remote.Sdk references in this file and could make PagedModel ambiguous. UserProfile stays on the Remote.Sdk.Models type, as ApiService still imports Remote.Sdk.Models. I also import the Core.Logger namespace, probably for logger use elsewhere in this file; I still need to confirm that. The realm scoping and the comment noting that a case must be selected before searching stay as they are. A test should pin that a search passes the selected incident's RealmId to the API service and that a shared PagedModel result reaches ProgressSearchResult. It should also cover the case where Incident is null.